The city-decoration activity types in ENUM_ActiveType, city lights and the Lantern Festival face, use hard-coded numbers that nothing confirms. A comment even flags them as unchecked against the server's activity table. If they are wrong, the city lighting and Lantern Festival decorations never trigger. They should match the IDs the rest of the client already uses for these activities.

Right now ACTIVE_CITY_LIGHT is 48 and ACTIVE_YUANXIAO is 49. The comment above them says CityMain looks up city decorations only by type, so any value reaches it. It also says the numbers have no source in the code and are waiting to be checked against the server activity table. So if 48/49 don't match what the server sends, CityDayAndLight and CityActivityFace silently never show. ScriptInfo already defines ACTIVE_CITY_LIGHT and ACTIVE_NEW_YEAR, and those are the IDs the script/activity side works with. I'm binding the enum members to those constants instead of typing in new literals, so there is one source of truth. That also lets me drop the caveat comment. I'm mapping YUANXIAO to ACTIVE_NEW_YEAR because, as far as I can tell, the Lantern Festival face is driven by that activity.

Before relying on this I need to confirm those ScriptInfo members are compile-time constants, since an enum initializer requires them to be. They also have to fit the enum's underlying type. The new values must not collide with another ENUM_ActiveType member, or the switch or lookups in CityMain could become ambiguous. I also need to check whether anything persisted or compared the old 48/49 directly.

A test should pin that each enum value equals its ScriptInfo constant, and that CityMain opens the right decoration when it gets each ID.